The printing line wizards still sit in their own printing library and depend on the old common library's classes. We want them to live in the business library's printing area and build on its display-column types and printing settings. Every wizard needs to move together, including the metallic-profile composite wall, the mixed-piles composite wall, the continuous wall and Rankine. Each one must print exactly the columns it prints today, in the same order and at the same widths. Otherwise tables from the moved wizards would differ from the current output.

This wizard derives from LineToPrintWizardEcran and overrides GetPropertiesToDisplay. The override builds a list of ten column descriptors, each a PropertiesToDisplay object holding a property name, a width and TypCell.unique. Action and Profile come first and take ConfigPrinting._FirstEnteteDataAssistantWidth. E1, eh1, d1, ep1, I1, E2 and ep2 follow and take ConfigPrinting._EnteteDataAssistantWidth. EI closes the row at the data width, and a comment notes that it is not declared in this class. The class uses KRea.CommonLibrary.Classes and sits in KRea.PrintingLibrary.LineToPrintWizards.

The wizards are moving into the business library, so this file has to follow its siblings. The namespace becomes KReaBusinessLibrary.Printing.LineToPrintWizards, and the using directive points to KReaBusinessLibrary.ConvertibleData. Over there, the base class's GetPropertiesToDisplay probably returns a list of the IPropertiesToDisplay interface. An override has to match that signature exactly, so the return type and the local list both become List<IPropertiesToDisplay>. It has to be a list of the interface, not of the concrete class, because List<T> is not covariant.

Creating the entries is awkward in the new layout. The concrete class appears to live inside a namespace also called PropertiesToDisplay, so a bare PropertiesToDisplay would probably resolve to the namespace rather than the type. I could add a using alias to shorten it. The mixed-piles, continuous-wall and Rankine wizards are being converted with the qualified form PropertiesToDisplay.PropertiesToDisplay, though, and I want every wizard to read the same way. The printing settings also change shape: the underscore-prefixed fields become FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth, which are probably properties on ConfigPrinting now.

What must not change is the content of each list. The strings have to match property names on this class or its base classes, because they are matched by name, so none of them can be altered in the move. The order carries meaning too. The summary says this layout is the mixed-piles layout without E12 and d2. I need to keep the two in step after conversion: same shared columns, same order, with EI last in both. The width split also has to survive, with the wider first width only on Action and Profile.

Beyond this file, the base classes LineToPrintWizardEcran and LineToPrintWizardSols need a look, along with the rest of the wizard family, ConfigPrinting, and the interface and concrete display type. Project references and anything that still imports the old printing namespace probably need updating too, so nothing keeps pointing at the removed library.

A test should pin down the output of GetPropertiesToDisplay for this wizard. It should check ten entries named Action, Profile, E1, eh1, d1, ep1, I1, E2, ep2 and EI, in that order. The first two should use the first-column width, the rest the data width, and every cell type should be unique. A second check should compare this list with the mixed-piles list and confirm they differ only by E12 and d2. Ideally a render check would also confirm that each name still resolves to a real property.